Domain code still refers to entity types through the leftover ElveTro namespace, for example ElveTro.JobAggregate.Result in ResultLoadedEventArgs. Those entities belong under Selratia.Domain.DbEntities. Every fully qualified reference should point there so naming is consistent and the project builds against the real entity namespace.

ResultLoadedEventArgs takes an ElveTro.JobAggregate.Result in its constructor and exposes it through the Result property. Check.ArgumentNullCheck throws on null, so handlers can use Result without checking it. The type is probably written fully qualified because Result is ambiguous in this namespace. I am keeping the full name and only changing the prefix to Selratia.Domain.DbEntities.JobAggregate.Result. A using directive would bring the ambiguity back. The null check and the property's shape stay as they are.

The same prefix appears in many other files: factory interfaces (IFlagsFactory, ISolidRecipeFactory, IDealerMarginFactory), ISettingsRepository, ICanGetSelectedJobSequence, reporting code and AbstractSettingsSaveLoadService. They all need the same update so signatures match their implementations. Nested types such as ExpertSystemParametersBlob.Flags and the Enums path must keep their full paths. The main check is that the solution compiles with no ElveTro references left. A small test can also confirm that the constructor still throws on a null result.